The AES encrypt and decrypt helpers do not reliably use the IV the caller passes in. Setting the block size after the IV can discard or replace it, so ciphertext may not match the given IV and may not decrypt elsewhere. Both helpers must honour the supplied IV.

Both the encrypt and decrypt methods build an AesManaged instance. They assign Key, then IV, and only then set BlockSize to 128. The later call to CreateEncryptor or CreateDecryptor reads aesAlg.Key and aesAlg.IV back from the object. Setting BlockSize can reset the IV held by the algorithm object, so the IV given by the caller may not be the one those calls read.

The fix is to set BlockSize first and assign Key and IV afterwards, in both methods. I will keep the explicit 128-bit block size rather than drop it, because it documents the AES block regardless of key length. The comment should explain why the order matters, so nobody moves it back. I also still need to look at the other code that builds these objects for the same ordering.

A test should encrypt with a known key and IV, then decrypt with the same values and get the plaintext back. It should also compare the ciphertext with one made independently with that IV.